The game manager keeps two private integer lists named only temp_num and temp_num2, so nobody can tell what they hold without tracing every use. One holds the unique car indices chosen at level start, and the player's car, cameras and physics tweaks are all reached through it. The other records which random slots have already been drawn. I want both renamed after their roles so the car-selection and camera code reads clearly, with gameplay behaviour exactly the same. The third list, temp_num1, stays as it is for now.

The level-start code builds temp_num2 by rejection sampling. It draws a random index, adds it if the list does not already contain it, and draws again if it does. The comment says this terminates because only 5 of 10 are taken. After that, rand_num picks a slot, and Cars[temp_num2[rand_num]] is the player's car. That expression decides which car gets Player enabled, what RCC_Camera and RCC_FixedCamera follow, whose maxspeed rises and mass drops by level, which car can be controlled, and what the dashboard binds to. Separately, temp_num collects values from Random.Range(0, 5) with the same contains-check, so it tracks which of the five slots have been used.

The cause is naming, not logic. temp_num2 is the core mapping from slot to real car index, yet it reads as scratch storage. The same expression shows up in rcar, kin_wait, the Cinemachine setup and the final camera method, and the existing comment has to explain that rand_num indexes temp_num2 rather than Cars. I'm renaming temp_num2 to picked_cars and temp_num to played_slots so that each use explains itself.

I considered pulling the repeated Cars[...] lookup into a helper property. That would cut the repetition, but it changes the shape of several methods and mixes a behaviour-neutral cleanup with restructuring. A plain rename is easier to review and is clearly equivalent. I'm also leaving temp_num1 alone. I haven't pinned down its role well enough to name it honestly, and a misleading name would be worse than a vague one. Because all three lists are private and have no serialization attribute on the lines I'm touching, Unity probably stores no inspector data for them. Renaming them should not lose any scene values, though it's worth a quick check in the editor.

Every reference has to move together. That covers the declarations, the sampling loop, the block that configures the player's car, rcar, kin_wait, the method that raises the virtual camera's Priority and sets LookAt and Follow, the loop that makes all five picked cars kinematic, and the last method that sets LookAt again. The comment that mentions temp_num2 by name must also be updated, or it will point at a field that no longer exists. The mass comment keeps its arithmetic unchanged: at lvl_no 2 the maxspeed gain is 30 and the mass loss is 45, so mass must exceed 15 * (lvl_no + 1). A leftover reference anywhere will simply fail to compile, so the compiler catches most mistakes. The comments need a manual read.

The edge cases are the ones the code already has, and the rename leaves them alone. The loop over i < 5 assumes picked_cars holds at least five entries. rand_num must be a valid slot within picked_cars. The rejection loops rely on there being enough unused values to finish. I won't change any of these here. The same kind of naming cleanup is happening in a few neighbouring scripts, such as the star display and the player's camera-reset flags, but those are separate from this class.

A test should show that behaviour is identical. The project should build. Starting a level should enable Player and canControl on exactly one car. That car should get both cameras and the dashboard, and its maxspeed and mass should shift by 10 and 15 times (lvl_no + 1). The kinematic and Cinemachine paths should still target that same car, and all five picked cars should become kinematic. The picked car indices should stay unique across the five entries.